When the deployment scripts' package.json is missing or unreadable, the main window's constructor throws while building the title, and the updater fails to start. It should still open, with the scripts version left blank. The missing version should surface through the version check instead.

The constructor builds Title by concatenating the assembly's major and minor version, " - Scripts ", and the result of ObterVersaoScriptsImplantacao.Obter() in a single expression. If that call throws, presumably because package.json is absent or unparseable, the exception escapes the constructor. The window never appears, even though `verificarVersoes` and `init` come later and are designed to run whether or not the checks fail.

I'll read the version into a local first, defaulting to an empty string, and swallow any exception there. The title then ends in " - Scripts " with nothing after it. I won't log here, because VerificarVersaoScriptsImplantacao goes through VerificarVersaoPublicada, which already logs the unreadable version and returns VERSAO_NAO_IDENTIFICADA. Logging in both places would record the same failure twice. A comment should say that reporting is left to the version check. Tests should confirm two things: with package.json missing, the window still builds, and the scripts check still reports VERSAO_NAO_IDENTIFICADA.